Saving a formula that has an integral without limits from the Function panel does not write it correctly. The saved JSON should hold a "SignComposite" entry with the integral's sign and its body, and the result must parse as valid JSON so the formula can be loaded again.

In GetJsonData the branch that writes a simple sign is labelled "SignComposite", but its body casts the object to SignSimple to read sign.Symbol. The switch probably runs on the object's type name, so an integral without limits would never reach this branch. I relabel the case as "SignSimple" and keep writing CommandType.SignComposite as the Type, since that is what a reader expects.

There is a second problem once that branch runs. s_Content, the nested JSON from GetJsonData(o, true), is wrapped in bare quotes, so its own quotes break the output. The neighbouring case already uses Newtonsoft's JsonConvert.ToString, so I use it here too rather than escaping by hand. The Sign symbol is still quoted directly, which is fine for names like "Integral". The test saves an integral built with Position.None. It checks Type "SignComposite", Sign "Integral", and that Content, wrapped in brackets as InsertContent reads it, parses to "x". The existing test with limits gets a flag so it still runs.